The archive round-trip test currently exports to OLM through a method on the open PST data file. It should instead go through the standalone PST-to-OLM converter, working from a PST file on disk. That way the test covers the conversion path that users actually run.

Right now the test builds a PST from a.olm with OutlookDataFile.FromOlm and keeps it open. It adds a message at the root and calls ExportToOlm on that same instance, asserting a count of 3 before reading b.olm back. That only exercises exporting from a live, in-memory data file. It never checks that a PST written to disk and reopened converts correctly, which is the path PstToOlmConverter in Ixsazo.Mail.Conversion provides.

I'll scope the OutlookDataFile to a using block so the root message is flushed and the file is released. Then I'll call PstToOlmConverter.Convert with the a.pst and b.olm paths and keep the same expectations: a return of 3, a single top-level folder in the reread OLM, and its single message titled "At root". That pins down that root-level messages persist through the save and survive conversion. The file needs the Conversion namespace import. I'm assuming the converter returns the exported message count the same way ExportToOlm did; that still needs a look.